The Amazon/ISBNdb search dialog for a book lays out badly. Controls that are meant to stretch or stay pinned to the right and bottom edges end up in the wrong place or the wrong size. The dialog should open with every control in its intended position, and resizing should keep that layout.

The constructor stores `book` and `choice` and then builds its controls, starting with the "Search:" label. Some of these controls are probably anchored to the right and bottom edges. The form's `ClientSize` of 684×404 is only applied near the end, after `AcceptButton`, `CancelButton` and `Text` are set. In WinForms, an anchored control records its distance to each edge of the parent's size at the moment it is added. So those distances are captured against the default form size. When the size then changes to 684×404, the controls stretch or shift by the difference and end up misplaced.

The smallest fix is to set `ClientSize` straight after the field assignments, before any control is created, with a comment explaining why the order matters. The alternative, SuspendLayout/ResumeLayout around the whole build, would also work. But it touches more code, and it does nothing for anything laid out before the resize. The other form properties (`MinimizeBox`, `StartPosition`, `ShowInTaskbar`, the title) do not depend on order, so they stay where they are. A test should open the dialog and check that the right- and bottom-anchored controls keep their intended margins from the 684×404 client area, both when it first opens and after a resize.